The usage help still tells users on Unix-based and Windows 10 systems that they need a dotnet 6.0 installation. The client has moved to a newer runtime, so this advice is out of date and sends people to install the wrong version. The help text should name dotnet 10.0 instead.

The usage routine builds its help output from a series of WriteLineToConsole calls. One of them prints "For Unix based and Windows 10 systems, dotnet 6.0 installation is needed". That sentence is the only place in this routine that names a runtime version, and it no longer matches the runtime the client is being moved to. Other files in the project are changing along with this move, and the country look-up now returns a code and a name. I change only the version number to 10.0 and keep the rest of the sentence and its false flag the same, so the layout of the help output stays as it is. Building the text from some runtime query would report whatever runtime happens to be installed, not the one that is required, so a fixed string is the right choice here.

The project's target framework settings probably need checking too, so that the help and the build agree. There is not much to test here beyond confirming that the usage output names 10.0.